When a truck delivers placeable items and the delivery area doesn't have enough free cells, items still get spawned onto positions that are already occupied. A full delivery area should stop further placements and report clearly that the delivery wasn't fully completed. Separately, the prefab loaded through Addressables for the delivery is never released, so its handle leaks on every delivery.

The truck delivery routine loads the placeable prefab with Addressables.LoadAssetAsync and calls WaitForCompletion on it. Then it walks deliveryArea.GetWorldPositions() to pick a world position and grid position for each unit of delivery.Quantity, and calls PlaceableUtils.SpawnPlaceable. Nothing checks whether the chosen grid cell is already occupied before spawning. So a quantity larger than the free space stacks items on top of existing ones. The load handle is also discarded inline, so it is never released.

I'll keep the operation handle in a local so I can release it after the loop, once all spawns are done. Before each spawn I'll ask World.Instance.RegionSystem.GetOcclusionValue(gridPosition). If the cell is occupied, I log an error saying the delivery is incomplete and break out of the loop rather than continuing or throwing. Breaking rather than skipping matters here, because I don't want to search the area further. Breaking still reaches the release and the enumerator Dispose, and so do partial deliveries and the tutorial shelves list, which keeps only the items actually spawned. Releasing after SpawnPlaceable probably depends on spawned instances holding their own references, and that needs a look. A test should fill part of the delivery area, request a larger quantity, and confirm that only the free cells get items and that the error is logged.